The Hub's settings page says nothing about whether the machine has what opening a project needs: the .NET 10 Desktop Runtime and the .NET 10 SDK. Users only find out something is missing when a project fails to open or build. The Hub should find the newest installed .NET 10 Desktop Runtime and SDK from the dotnet host on PATH. It should show their versions, or "Not installed", on a "Development environment" row, and offer a "Check environment" button that reports in the status line whether the environment is ready and what is missing.

This file already defines the records that describe the .NET environment: a snapshot holding Desktop Runtime and SDK versions and root folders, with readiness and missing-component properties, and an install result that exposes the snapshot's readiness. Nothing fills a snapshot from the real machine, so the settings page has nothing to show. I want one static entry point, an async CheckAsync taking a cancellation token, that the settings form can await and a test can call directly.

The simplest source of truth is what the dotnet host lists: `--list-runtimes` and `--list-sdks`. A runtime line reads "<name> <version> [<folder>]" and an SDK line reads "<version> [<folder>]". I could probe install folders or the registry instead, but that ties the check to one layout per OS. Asking the host gives the same answer the build will use. I filter for the "Microsoft.WindowsDesktop.App " prefix (empty for SDKs) followed by "10.", keep only lines ending in "]", split off the version at the first space, and take the folder from inside the brackets. I pick the highest version with BPackageVersion.Comparer from the project system rather than an ordinal sort, so that 10.0.10 ranks above 10.0.9 and previews order sensibly. I still need to check that this comparer handles SDK-style versions like 10.0.100. The runtime folder is ".../shared/Microsoft.WindowsDesktop.App", so going up two directories gives the dotnet root. The SDK folder is ".../sdk", so going up one does.

Edge cases: with no dotnet on PATH, Process.Start throws Win32Exception. I treat that as an empty listing, so both versions and roots come back null. The executable name is "dotnet.exe" on Windows and "dotnet" elsewhere. I read stdout to the end before waiting for exit so a full pipe cannot deadlock. I split on both CR and LF and drop empty entries.

The form gets two labels that fill in when the page opens, plus a button that also posts the result to the status line. A test should run CheckAsync on the build machine and assert that an SDK starting with "10." is found. It should check that the SDK root plus "sdk/<version>/dotnet.dll" exists, which pins the root arithmetic. It should also check that MissingComponents agrees with HasDesktopRuntime.